The line in BowlingLaneHandler that sets the hook mark's z offset ends with a stray extra semicolon. It compiles, but it is noise that linters and readers flag. It should be cleaned up so that the lane setup code reads cleanly. Lane behaviour must not change.

While building the lane, the handler scales tHookMark to the lane's width and height and to its length times (1 - _OilMarkRatio). It then moves tOffset down by half the lane height and sets tOffset.z to _OilMarkRatio * _Dimension.z / 2. That z assignment ends in "; ;". In C# the second semicolon is an empty statement, so it has no effect. The only problem is readability, and possibly an analyzer warning about empty statements.

The fix is just to drop the extra semicolon. I leave the arithmetic and the nearby comment about the 0.8 ratio exactly as they are, because re-checking the hook mark's placement is a separate question from this cleanup. Nothing else in this file depends on the empty statement. A test is hardly needed. At most, checking that the hook mark's position equals _Position plus the same offset before and after would confirm that nothing moved.